The profile rule builders keep downcasting their working element to LinearEntity2d, and their current rule to the concrete rule type, every time they build or update a rule. That is noisy, and a wrong type would only fail at run time. The element and rule should carry their real types so these casts are no longer needed and the compiler catches mismatches.

In this builder, both best-fit branches create a BestFitProfileRule with `(LinearEntity2d)m_element`. The single-element option uses the short constructor. The multi-element option also passes the crest, sag, minimum-length and envelope entries. The cast is there because m_element is probably declared with a broader type than the constructor expects, even though this builder only ever uses a 2d linear element. Other builders have the same pattern, casting `CurrentRule` to ProfileLineToElementRule, ProfileTransitionRule or ReverseTransitionRule, or using `as LinearEntity2d`. I would rather fix the declared types once than keep casting at each call. Switching to `as` with null checks would only turn a cast failure into a null that shows up later.

So m_element probably needs to be declared as LinearEntity2d, and `CurrentRule` typed per builder. Every place that assigns them then has to supply the right type, and that still needs a look across the builders. A null element passes through the same way with or without the cast. The multi-element branch still passes the entries uncopied. A test should check that both best-fit options still build their rule from the same element and entries as before.